The WMI collector classes have small tidiness problems that make them harder to read. Many property assignments end in a stray doubled semicolon. The serialized JSON is held in a local called `lstString`, although it is a JSON string and not a list. Some names are misspelled or misleading, such as `proccessor`, and a memory-array list is named as if it held physical memory modules. I want these cleaned up across the collectors. Output, hashtable keys and locking should stay exactly as they are.

In the base board collector, each `Win32_BaseBoard` property is filled through `GetPropertyString`. From RequirementsDescription through Version, every one of those assignments ends in `; ;`. The second semicolon is an empty statement, so it changes nothing, but it is noise. After the loop, the object is serialized with `NullValueHandling.Ignore` into a local named `lstString`. That string is then stored in `htSets["Win32_BaseBoard"]` under `htSets.SyncRoot`. The name suggests a list, which misleads anyone reading the snapshot code. The same `lstString` pattern appears in the DiskDrive, BIOS, ComputerSystem, NetworkAdapter, DesktopMonitor and ComputerSystemProduct collectors. The processor collector has the `proccessor` misspelling and the same doubled semicolons. The memory-array collector names its `Win32_PhysicalMemoryArray2` items `physicalMemory`.

I'm keeping this to a rename and punctuation pass and leaving the structure alone. I could factor the repeated serialize-and-store block into a shared helper, since every collector repeats it. But that would touch locking and key handling, which the snapshot hash depends on. I'd rather keep this change trivially reviewable. The new local name is `json` everywhere, so the collectors stay uniform. The hashtable keys must stay byte-identical, including the odd `Win32_BIOS2`, because the comments say the key becomes the entry's type in snapshots and sets its sort position. The lock scope and the serializer settings stay untouched.

There is no behavior to test beyond the build compiling and the output being unchanged. A useful check is a snapshot before and after on the same machine. It should produce the same JSON per key, except for fields that naturally vary, such as processor LoadPercentage. The further files that change probably follow the same rename, and I should make sure no stray `lstString` or `proccessor` reference remains.